The calculation tests each repeat the same setup: recreate the local store data, build a transaction repository and a terminal bound to the local store, and create a retail transaction that uses the local Calculation as its calculator. At least two tests carry this setup word for word, and one of them has it squeezed onto a single line. I want the duplication gone so that each test reads as its scenario only. The setup should then change in one place, and new tests can start from a ready sale.

Right now ManualLineAndTotalDiscountsAreSpreadOverTheLines and AmountDiscountPassesOverALinePricedAtZero each call LocalStoreData.Create(), then new up a TransactionRepository and build a Terminal "T1" whose Store comes from TerminalService.GetStore with a LocalTerminalRepository and LocalStoreData.StoreId. Each then constructs a RetailTransaction with a Calculation(null, store, store) as its TransactionCalculator. The two copies differ only in layout, so this is pure duplication.

I'll pull this into a private static helper that builds and returns the sale. The first test still uses its terminal variable further down, so the helper needs to hand the terminal back too. I could return a tuple or make the terminal a class field. An out parameter keeps the call to one line, and each test can discard the terminal or keep it. A field set in the constructor would also work, but it would hide the fresh LocalStoreData.Create() call behind xUnit's per-test instantiation. I'd rather keep the setup an explicit call inside each test. The repository only feeds the calculator, so it can stay inside the helper.

Behaviour must stay the same. The store data is still recreated on every call, the calculator gets the same repository for both arguments, and the class keeps its [Collection("Store")] attribute so the shared store isn't touched in parallel. No assertions change, and the existing tests should pass unchanged, which confirms the refactor is pure. I'll add a short summary comment saying the helper returns a sale on a fresh local store that is calculated locally.